In a pupil's conversation a teacher can only type text or forward a message copied from another pupil. There is no way to send a photo from the gallery or camera, a recorded video or audio, a PDF, or a file another app shared into ours. Tapping a photo or file message does nothing, even when only its thumbnail is on the phone. Teachers need to send this media to families and open what arrives. Photos should go out at a sensible size with thumbnails, and files should be fetched from the server when they are not yet local.

Today the messaging view model can only send text. SendMessage builds a Message and posts it through WebAPI. The comment says it returns the new ID, or -1 when the message was not sent. After that the message is stored with InsertOrReplace and LoadData refreshes the list. Nothing uploads a file, and nothing opens a message's attachment. The page's attach sheet only offers "Mensaje copiado", so the gap is both missing UI and a missing upload and download path.

I want one entry point that takes a list of file paths and a MessageContentType. The gallery picker returns several photos, the camera and recorders return one, and the PDF and shared-file options go through the same route. Per-type work happens before upload. A photo is resized into a temp jpg using MediaSettings.MAX_PHOTO_SIZE and PHOTO_QUALITY, and its thumbnail is cut from that resized copy, not from the full original. A video gets its thumbnail from imagetool.SaveVideoThumnail. Anything else has no thumbnail, so Thumb stays null because the temp file never exists. Only a Document carries its original file name as Text. I am not reusing SendMessage, because the upload is multipart: the serialized message plus a Refit StreamPart. The returned ID also has to drive local file naming.

Once the server answers with an ID, I set ID and ServerID and copy the sent file into App.PhotoFolderPath as the ID plus DocumentUtils.GetFileExtension for the content type. I also write the thumbnail to ThumbFileName. Copying matters because the source is often a temp file or a gallery path we don't own. Naming by server ID means a later download lands on the same path. An ID below zero skips that file. Any exception hides the loading dialog, shows WebAPI.GetExceptionMessage, and ends the loop. Files already sent stay stored, and LoadData still runs afterwards. The connection check comes first, inside the dialog.

Opening is the counterpart. Text and URL messages return immediately. If PhotoFilename is empty or ImageFileName doesn't exist, I fetch GetMessageFile by ServerID and save it under the same ID-based name. Then I clear IsThumb, update the row and reload. A non-success response just returns; an exception alerts and returns. A photo then opens in ZoomViewerPage, and any other file goes to imagetool.OpenFile.

Other pieces have to change with this. The Refit interface probably needs SendFileMessage and GetMessageFile, and that still needs a look. The page gains the attach options: gallery photos through a confirmation page, the camera behind a camera permission check, the video and audio recorder callbacks, PDF, and the shared file. It also gains a tap handler that calls OpenMessage and a button for the gallery. GalleryViewModel needs to load the pupil's photo and video messages with a visible image, oldest first and paired two per row. GalleryPage should bind to it and load in OnAppearing.

Tests should drive a signed-in teacher into a conversation and attach a large and a small generated photo. The confirmation page should appear. Every file saved in the photos folder should fit within the configured photo size, and each photo should have a thumbnail. A second phone opening the same conversation should receive them. Video and PDF sends deserve the same round trip. Tapping a message whose file exists only on the server should download it before opening.